The bootstrapper test in the desktop test project runs the start in the test host's own application domain. That domain reads the host's configuration, not the App.config the start relies on, so the module list and the core services the test checks do not come from the start's real configuration. The result is unreliable. I want the test to run the start the way the application does, with its own App.config as the configuration. It should still check the modules in dependency order and the core service registrations, so the test proves the actual startup wiring.

Today the test sets the current directory to the folder of the Bootstrapper assembly. It then runs a TestBootstrapper in the current domain and asserts on the container: the startup-loaded modules are CoreModule then WindowsModule, WindowsModule depends on CoreModule, the module loader is the desktop ModuleLoader, the container is the one behind ContainerAccessPoint, and ICommandManager and IConfigManager resolve as singletons. It also checks that IViewOrderManager returns the default order of 7 for a view nobody orders. Changing the current directory does nothing about configuration. The AppDomain's configuration file is fixed when the domain is created, and the test host's domain points at the host's config. Anything the bootstrapper reads through the configuration system, which probably includes the module list, therefore sees the wrong file.

The configuration cannot be patched after the fact, because the config path is not swapped inside a running domain. The clean way is a fresh AppDomain whose ApplicationBase is the bootstrapper's directory and whose ConfigurationFile is this test assembly's location plus ".config". That is where the start's App.config lands after the build. I still need to check that the project really copies the App.config to that name.

Work in the new domain has to be started through an object created there. I'll add a nested Start class deriving from MarshalByRefObject and create it with CreateInstanceAndUnwrap using its assembly's full name and type name. The test then holds a proxy to it. Assertions cannot run in the other domain, and the container and service objects cannot cross the boundary. So Run does the checks in place and returns plain strings: the joined module names, the joined dependencies, the loader's full type name, the four identity and null checks as "True"/"False", and the view order as text. The test compares that array in one Assert.Equal. The three comparisons that were Assert.Same become reference equality inside Run, which keeps their meaning.

For cleanup, the finally block unloads the domain before restoring the previous current directory. If the run throws, the domain must still be unloaded so it does not leak into other tests. I keep setting the current directory as before, since the start may still resolve relative paths from it. The Start type has to be loadable from the new ApplicationBase. That should hold because the test assembly sits in or probes into that directory, but it needs a look.

The test should still pin down the same facts as before: module order, the dependency of WindowsModule on CoreModule, the loader's type, the access point's container, the singleton services, and the default view order of 7. This time the configuration behind those facts is the start's own.